On the non-resident payment statement, each of the four detail rows has a category (区分) column that takes free text. The non-resident summary table therefore cannot reliably tell which of its per-category columns an amount belongs to. The category should be chosen from the fixed list of names the summary uses. For example, an amount entered as 給料賞与等 should then appear in the summary column captioned 給料賞与等（課税）, and a test should confirm it.

Today the row layout for the statement is built from format strings. For rows 1 to 4, the first column of each group, C{b+1} with b = p + (i+1)*10, is declared as an "S,20" text field. A user can type anything there. Any spelling difference probably means the figure is not counted under the right category on the GHKYJU summary. The summary's captions name categories such as 給料賞与等（課税） for GHKYJU_T_2_2_2, so the statement should offer exactly those names.

I'll change that column's descriptor to "L" so the editor becomes a list selection instead of free text. The other columns keep their "S,40" and "N" definitions. The alternative is to keep free text and normalize or match strings when totalling. That would be fragile and would still let unknown categories through, so constraining the input is the better choice.

The existing test SummaryCaptionsNameTheirFigures only checked the GHOTEI_T_2_1_3 and GHKYJU_T_2_7_2 captions, and it opened GHKYJU directly. I'll extend it to drive the statement end to end. It opens HIKYJU, fills C15, and moves to C21, which is the row-1 category column. There it sets the laComboBox SelectedIndex to 1 and calls LeaveCell to commit the choice. Index 1 is the first name in the list, probably because index 0 is an empty entry; I should confirm that. The test then enters 1000000 in C25 and opens GHKYJU. It should pin down three things there: the caption over GHKYJU_T_2_2_2 is 給料賞与等（課税）, that cell shows 1000000, and the T_2_7_2 caption is still 課税（軽減を含む）.